The automatic backup for MS Access works out which .mdb to copy by its own rules, apart from how the app picks the database it connects to. The two could drift apart, and the backup might then copy a different file. The backup should always copy the same database the app is using.

Today the auto-backup branch reads DatabaseSettings.txt itself with File.ReadAllLines and takes line 1. If that line is empty, it falls back to SmartOffice.mdb in the base directory. The data access layer's GetConnectionstring repeats the same rule, but through ReadDatabaseSettings and with IsNullOrEmpty. Having two copies means any change to how the settings are read, or to the default, only reaches one of them. The backup would then quietly copy a file other than the live database. I could keep both copies and just fix the string check, but that leaves the duplication in place. Instead I'm moving the rule into one DAL method, GetMsAccessDBPath, and having both GetConnectionstring and the backup call it through objDAL.

Behaviour should stay the same. A blank line 1 still gives SmartOffice.mdb beside the program. A settings file with fewer than two lines probably still fails on the index, and I'll check how ReadDatabaseSettings reads and trims the file. A test should confirm that the backup copies exactly the path the connection string uses, both with a blank line 1 and with an explicit path. It should also confirm the copy is still named yyyyMMdd.mdb under AutoBackuppath.